The constructors of the COSEM method and property attributes take parameters named pID and pDescription. These names are cryptic and say nothing about COSEM. The parameters should carry names that make clear they are the COSEM method/attribute index and its name. This matters because callers may pass them by name, and IntelliSense shows them.

Right now COSEMMethodAttribute and COSEMPropertyAttribute each take an sbyte pID and a string pDescription. They store these in ID and Description. The "p" prefix is a leftover convention and tells a reader nothing. In COSEM terms the number is the method index or the attribute index, and the string is the name. I want to rename the constructor parameters to methodIndex/name and attributeIndex/name. I am keeping the ID and Description properties as they are, because renaming them would reach into every consumer that reads them by reflection, and that is a larger change.

Behaviour does not change: the same values land in the same properties. The rename is a break only for call sites that use named arguments, for example pID: 2. Those need a search across the project, and I will update the other files that change alongside. Positional usages in attribute declarations are not affected. A test only needs to check that both attributes still expose ID and Description equal to the values passed in.